The web portal's element update helpers are awkward to call, and some of them may not build. Setting a translated element text always needs the long-text flag, even though most callers, such as page and element import/export, only write short texts. The payloads for the property-change and element-delete events are built by chaining calls on the dynamic object, which probably does not work. Short texts should be settable with just the element, text name and text, and both events should still carry the same data.

gbSetElementTextTrans takes the element ID, text name, text and a required bLong flag. It looks up the page and then the portal from the element before storing the text. Most new callers, probably the page and element import that reads back what Export writes, only store ordinary text. Making them all pass false is noise. I'll give bLong a default of false. That keeps every existing call that passes the flag working, and the signature and return type stay as they are.

The property-update routine stores PropertyValue and then builds an oLogData DynamicObject for the event. The element-delete routine builds one too, from ElementID and the ElementType looked up from tdWPElements, before gbRaiseBeforeEventObject. Both build it with fluent chains of set_Prop. A chain only works if set_Prop returns the DynamicObject, and it probably doesn't, so the chain likely fails to compile or assigns the wrong value. I'll create the object first and then call set_Prop on it once per field. I don't want to change DynamicObject to return itself: it is shared system code, and other callers may depend on what set_Prop returns now. The property names and values stay exactly the same, so event handlers see the same payload. The property event still fires only after the value is stored.

A test should pin down three things. Setting an element text without the flag stores a short text. Updating a property raises an event whose data carries ElementID, PropertyName and PropertyValue. Deleting an element raises the before-event with ElementID and ElementTypeID. Other places that chain set_Prop still need a look.